Stripping namespaces from an XML tree fails when an element carries two attributes with the same local name in different namespaces, such as a:id and b:id. The whole conversion throws instead of returning a tree. It should succeed and keep the last such attribute's value.

RemoveAllNamespaces rebuilds each element under its local name. For every attribute that is not a namespace declaration, it calls Add(new XAttribute(localName, value)). Once namespaces are dropped, two attributes that differed only by namespace end up with the same XName. XElement refuses the second one, so the leaf branch and the parent branch both throw on such input. I could detect duplicates first and skip or rename them, but renaming would invent attribute names nobody asked for. SetAttributeValue is the simpler choice. It creates the attribute or overwrites it, so the last attribute in document order wins. It only removes an attribute when given null, and attribute.Value is never null, so nothing disappears by accident.

The same helper in the other file needs the same fix in both branches. Its doc comment should say that among attributes sharing a local name, the last one stays. A test should build an element with a:x="1" and b:x="2", on both a leaf and an element with children. It should check that the call no longer throws and that a single x="2" remains. It should also check that ordinary attributes and leaf text come through unchanged.